The wizard tests leave two rules unchecked. The recommendation test only edits the savings column to 20%. It never tests the table-size limit, so moving that limit by one unit would go unnoticed. The backup-information test always picks a weekly frequency and three months of retention, and only the disk and tape checkboxes change. The way frequency and retention produce the number of copies kept is never exercised. I want both rules pinned at their edges, so that a change to the size limit or to the copies arithmetic fails a test.

In the recommendation test, the wizard currently reads a row for public.notes. The savings cell (column 2) is then set to 20 and DataGrid_CellEndEdit is raised, and the test asserts that the recommended flag at index 5 becomes true. Nothing touches the size cell (column 1). So the test shows that 20% is enough, but it cannot show where the size limit sits. The companion rules test is named after three-megabyte tables and builds tables of 3072 and 3071 units of 1024 bytes. That suggests the grid's size column is probably in kilobytes, with the limit at 3072.

I'll set the size cell to 3072 together with the 20% savings and keep the existing true assertion. Then I'll drop the size to 3071, raise CellEndEdit for column 1, and expect false. Raising the event for column 1 also checks that an edit to the size column triggers re-evaluation, not only an edit to the savings column. The existing check that no dialogs appear stays after these edits, so the boundary values must not open a warning.

For the backup loop, the anonymous choice objects currently carry only Disk, Tape, Copies and Advice, and the frequency and retention are hard-coded. I'll move Frequency and Months into each choice and feed them into the "frequency" combo box and the "retention" control. The cases cover weekly, daily, biweekly and monthly, plus one-month and three-month retention. The expected copies are 14 for weekly over three months on disk, 180 for daily over three months on disk and tape, 7 for biweekly over three months on tape, 4 for weekly over one month on tape, and 0 when nothing is checked. A short comment will state the rule: months times backups a month, rounded to even, doubled when both disk and tape are used.

The daily case with both media checks the doubling. The weekly-for-one-month case checks the rounding on a small count. The monthly case with no media keeps the zero path covered. The advice text has to stay consistent, so two tape-only rows share the same advice prefix. I still need to confirm that the combo box contains exactly these item strings, because SelectedItem silently does nothing if a string isn't in the list.